Loading transaction records into the model classes in BelmeRa.Model.Transactions fails or misreads some columns, because certain properties are typed as plain int. The data can hold empty values or non-numeric identifiers in these fields. Each property should accept what the data actually holds, so records load without errors and identifiers keep their exact text.

In this transaction model, CCMIDNAME, CCUSPABOID and CUCCEXCHANGEID are all declared as non-nullable int, and each has a backing field set through SetValue. CCMIDNAME probably comes back empty for some rows. An int cannot hold that, so the load either throws or stores a misleading zero. CCUSPABOID and CUCCEXCHANGEID look like identifiers that can contain letters or leading zeros, so forcing them to int is probably wrong. I'll make CCMIDNAME an int?, and make the two ID fields strings. A nullable int would not be enough for values that aren't numeric. Parsing them in a converter would still lose leading zeros. Matching the source type is the simpler fix.

The sibling models are being aligned in the same way, and the same column does not end up with the same type everywhere: CCUSPABOID becomes int? in one class and int in another. I should check those choices against the actual source data. Any code that does arithmetic or comparisons on these properties, or reads them as int, will stop compiling and has to be updated. I also want to check how the DataMember serialization contract is consumed elsewhere. A test should load a row where CCMIDNAME is empty and get null. It should also load alphanumeric and zero-padded IDs and confirm they survive unchanged.